The equip menu's item list panel comes out one row too short because it ignores the unequip row. The last entry hangs outside the panel, and the scroll range stops short of it. The panel should fit and reach every row it shows.

Right now the resize sets the panel height to 40 times items.Count and moves it down by 20 times items.Count. The menu also builds an unequip row, so the panel is one row short. The list overflows by a row and the scrollbar reset works over too small a range. For example, 3 items with the unequip row give 4 rows, but the panel is only 120 tall.

I could write items.Count + 1 in both places, but that hides the extra row as a bare constant. It would also drift if the row layout changes. I'd rather size from itemCount, the number of rows the menu actually lays out, and use it for both the height and the offset so they stay in step. I still need to confirm that itemCount counts the unequip row in every path, including when there are no items. In that case the panel should still be one row tall, 40 at y = -20. I'll update the comment to match. A test should open the menu with N items and check that sizeDelta.y equals 40 times the row count and localPosition.y equals -20 times it.